If the server closes the connection while an IAC command is only partly received (say, an IAC DO without its option byte), a read on the telnet stream never returns. The caller hangs instead of seeing end of stream. The wanted behaviour is that reads deliver any data received before the truncated command, then report end of stream (a read returning 0) without throwing.

The receive loop in the telnet stream keeps any partial IAC sequence at the front of `_receiveBuffer`. It adds whatever `CoreStream.Read` returns onto `_receiveLength`, and treats `_receiveLength == 0` as end of stream. That check only works when nothing was held over. If two bytes of an IAC DO are kept and the core stream then returns 0, `_receiveLength` stays at 2, so the method does not return. Parsing probably keeps the same incomplete sequence again and leaves `_receiveIndex` at 0, so `while(_receiveIndex==0)` repeats. It keeps calling a `Read` that returns 0 and never leaves the loop. I will store the result of each core read in its own variable, return 0 when that read is zero, and only then add it to `_receiveLength`. A leftover fragment can never be completed once the peer has closed, so it is dropped. I could raise an error for a truncated command instead, but a closed connection mid-command is better treated as a plain end of stream. Callers already loop until a read returns 0.

The test sends 'a', IAC, DO and then shuts down the sending side. It reads on a background thread so a hang shows up as a failed `Join(5000)` rather than a stuck test run. It asserts that exactly the single byte 'a' comes through and that no exception is thrown. The test must pass whether the bytes arrive in one core read or in several.